The heads-up display's Occupies call takes its location argument by reference, but it only ever writes a converted HUD point back to the caller. Every caller has to pre-seed a throwaway Point.Empty and pass it with ref. This misstates the contract and invites confusion. The parameter should read as a pure output, and all callers across the storyboard editor should be updated to match.

Right now each hit-test path, whether the active HUD selection, drag-over, drop, or the command handlers, sets a Point to Point.Empty, passes it by ref to Occupies, and then hands the result to HitTestSequenceControl, GetHitItem or the view's OnDragOver. The comments in these callers already describe the parameter as something Occupies fills in with HUD coordinates. None of them relies on the incoming value. One caller even notes that the return value is ignored and only the point matters. Declaring it out makes that intent visible and lets the compiler enforce that Occupies always assigns it.

The signature change on Occupies itself is the real work. Every implementation and override has to switch to out and assign location on every path, including the early-exit paths where the point is outside the HUD. Every call site, in this file and in the command classes, has to move from ref to out or it won't compile. I'll leave the Point.Empty initializers alone for now. They become redundant but harmless. The dropPosition ref to OnDragOver stays a ref, because the view actually refines that value. A test should pin down that hit items found at a given client point are unchanged.